On a Wi-Fi network with a login page, every address returns that HTML page. The registration check at app start then fails, and the start hangs or crashes instead of reaching the introduction. A failed check should count as "not registered" so the sign-up form shows.

Today `OnViewAppearing` in the startup view model is `async void` and awaits `_authService.IsUserRegistered(true)` directly. When the resolver answers with a Wi-Fi login page, that call throws. The exception escapes the async void method, so the view model never decides between `navigateToMainContent` and the sign-up form. I want any failure of the check to mean "not registered", which leaves the user on the introduction with the form visible. A catch around the await does that locally, and it is simpler than fixing every caller of `IsUserRegistered`. The catch is deliberately broad, because it is unclear which exception type a non-resolver answer produces.

Other code needs the same treatment. The UI-side start that wraps the check in `Task.Run` and a `TaskCompletionSource` must set `false` on failure, or it blocks forever. Over the introduction `RootPage` stays unset, so the profile-page check at start should skip when `RootPage` is null and run on the main thread. `_menu` there may also be null. A test should serve HTML for every path as the resolver, then confirm the app starts without hanging and the intro shows the user form.